Opening the result detail of a switch test record that stopped after only one switch action crashes instead of showing the data. For example, an up-and-down test whose channel recorded just a single close point fails this way. The detail form should open and show whatever points were recorded, leaving the missing cells empty.

The table-filling code loops over TestConfig.Repeats for channel A and channel B. For each pass it reads ChaSwitchData (or ChbSwitchData) at index*2 and index*2+1 and checks those entries for null. It never checks whether the list actually has that many entries. When a test stops early, for instance with one close point at 100.2, the entry at index 1 does not exist. The indexer then throws, and ResultDetailForm never opens. The null check only covers slots that are present but empty, not slots that are missing.

My fix is to put a count check first in each of the four conditions, so short-circuiting skips the indexer. I'm choosing this over padding the lists with nulls, because that would change the stored data. The test builds a config with repeats 1 and a single Close point. It should pin down that the form constructs without throwing and that the close cell, at [2,1] in the first ucTable, starts with "100.2".